The new-simulation window decides whether to offer the rates/calendar download using its own private copy of the check that StartingWindow already performs. The two copies can drift apart, and then the second window could prompt when the starting window would not, or skip the prompt when it should show it. Both windows should reach the decision through one shared check.

Right now this window has a private ShouldUpdateRatesAndCal(SimulationSettings, out bool canSkip). It calls CloudDownloader2.CheckEventsFileLastDay and CheckRatesFilesLastDay. If either one fails, it sets canSkip to false and returns true. When endingTime is below long.MaxValue, it compares the earlier of the two last days with Utils.TimeToDayNumber(endingTime). An open-ended simulation returns true. Any exception is logged and returns true, with canSkip left true. Its own summary says it is "the test of StartingWindow.ShouldUpdateRatesAndCal", so this is a copy of that method and will fall out of step whenever someone edits only one of them.

I'll delete the copy and call StartingWindow's version. To do that, I'm making the StartingWindow method internal static, which it can be if it depends on no instance state. That still needs a check. It takes a SaveLoad rather than settings, so I wrap the settings in a new SaveLoad with SimulationSettings set. That only works if the method reads nothing else from SaveLoad, which I need to confirm. A test should pin down the same return value and canSkip for the three cases: missing files, an ending time past the files' last day, and no ending time.